The data object classes in Mileren.Edr.Client.DataObjects, such as DomainEntity and EXCERPT, no longer match the field-type enumeration they use in their DataViewAttribute declarations. They still use the old FTEnum names FTInteger, FTString, FTDate and FTEntity. The enumeration now uses ftInt32, ftString, ftDate and ftIDataClass. Every data object needs its attributes brought in line with those names so the client builds again. The streamer should map each property as before: integers as integers, text as text, dates as dates, and the extended lookup as a data-class reference.

Each public property on these data objects has a DataViewAttribute. The attribute gives a view name ("DEFAULT" or "EXTENDED"), a column name, an FTEnum field type and a StreamerAccess mode. In DomainEntity, group_id, id and sort_order are marked FTInteger, the name and value columns are FTString, and rv_start_date and rv_end_date are FTDate. The other data objects follow the same pattern. One of them also has an "EXTENDED" ir_type property marked FTEntity and typed IDataClass. The enumeration names these members differently now, so the old references probably no longer compile. That is why the fix has to cover every data object, not only DomainEntity.

I could add compatibility aliases to the enumeration, or wrap it in a local client-side enum. Either would leave two names for the same thing and hide drift the next time the enumeration changes. The simpler and clearer fix is to rename each use in place. The mapping is direct. FTInteger becomes ftInt32, FTString becomes ftString, FTDate becomes ftDate, and FTEntity becomes ftIDataClass. The name ftIDataClass fits because the property it marks is an IDataClass.

There are a few edge cases. The integer-tagged properties are declared as double?, not int?, and I am keeping those CLR types as they are. Whether the streamer handles ftInt32 into a nullable double the same way it handled FTInteger still needs a look in the streamer code. I'm only changing the attributes, so the column names, view names and StreamerAccess modes (Read on the DEFAULT columns, Write on the EXTENDED lookup) must stay exactly the same. The IrTypeEx property caches its lookup result. I'm not touching that logic, including the setter on IrType that clears irTypeEx. In one of the files, the using for Mileren.Edr.Client.Utils appears to be unneeded once the attributes are updated, and I'll drop it if the file compiles without it.

Beyond these classes, I need to search the whole client for any remaining FTInteger, FTString, FTDate or FTEntity references, for example in other data objects or in code that builds views by hand. A test should load a DEFAULT view for an entity like DomainEntity and confirm several things. Integer columns fill the double? properties, text columns fill the strings, and the start and end dates come through as DateTime?. It should also confirm that the EXTENDED ir_type lookup on the folder-item class still resolves to an IDataClass.